Jumping to a search hit in the PDF reader checks the wrong page against the licence. Search results number pages from 1, the reader counts from 0, and the licence check is meant to take and return pages counted from 1, like the book's page labels. Today a hit is converted to the reader's count before the check, so the check looks at the page before the hit and the jump can be refused or go wrong. The check should see the hit's real page, and the hit should still open on exactly that page.

In the search-result handler on PDFViewerPage I build a DRMValidator and call CheckLicenseNextPage with result.PageNumber - 1. The comment there says PageNumber is one-based and the check takes a zero-based index. The jump goes ahead only if the returned DrmCheckExit does not ask to exit and its PageNo equals result.PageNumber - 1. So a hit on page 5 goes to the check as 4, and it has to come back as 4. The check is meant to count from 1, as the page labels do, so it is being asked about the page before the hit.

The fix is to call the check with result.PageNumber unchanged and compare the returned PageNo with result.PageNumber. Converting to the reader's zero-based index happens only at the end, when the page opens, so a hit on page 5 is checked as 5 and opened at index 4. The comment needs to say which side counts from which base. I could instead keep zero-based numbers here and convert inside the check. But the check's own page handling and any pages it hands back are meant to count from 1, and mixing bases at each caller is what caused this. So the caller passes one-based pages, and the only translation inside the validator is turning the reader's current page, which comes from a zero-based extractor, into a one-based page. The search view that opens results calls the check the same way and has to change to match. GoToSelectedPage in the reader works with zero-based pages, so it has to add 1 on the way in and subtract 1 from the returned PageNo. Its bounds check should also refuse a page equal to NumberOfPages, which is past the last page.

The top-bar handlers for Journal, Search, Sync and FlashCards lose their sender and EventArgs parameters. That probably follows a change to how the top bar raises those clicks. I still need to check that the subscriptions compile and that every click still reaches its handler.

Tests should cover the first and last pages. A hit on page 1 must be checked as 1 and open at index 0. A hit on the last page must be checked as NumberOfPages and open at NumberOfPages - 1. A check that returns a different page, or asks to exit, must leave the reader where it was. GoToSelectedPage with NumberOfPages as input should do nothing.